The hiring-approval flow keys off the wrong kind of action. When a provisioning action finishes, the service re-checks the employee's approval status, and it decides whether approval is complete by looking at provisioning actions. Finishing the real hiring-approval actions never triggers that check. Approval should depend only on hiring-approval actions, so that hires move forward on actual approvals and not on provisioning work.

Right now, when an action ends as Successful, checkApprovalStatus is set only if the action's EventType equals actionEventType.provisioning. After actTemp.Save, that flag drives the approval check. The query that gathers the employee's relevant actions also filters tblDts on Event_Type = provisioning, along with the employee and the action usage type. So both the trigger and the set of actions the check looks at use the provisioning event type. The approval state is therefore driven by provisioning work and not by the approval actions themselves.

The fix is to use actionEventType.hiringApproval in both places. Changing only one would leave them disagreeing: the check would fire on one kind of action but inspect another. From now on, a finished provisioning action should no longer start the check. The approval tests need their action rows given an explicit Event_Type, probably 3, which I take to be the hiring-approval value. Those tests should confirm that completing hiring-approval actions still advances the hire.